Copying a TiledBitmap through the CustomBitmap copy path, as Clone, GetAsFrozen and similar calls do, only copies base state and leaves the tile data behind. The copy should come out as its own usable bitmap with the same size, format, tiling and loaded pixels, so that writing to either the copy or the original never changes the other.

Right now CopyCore in TiledBitmap only calls base.CopyCore. The tile factory, tile array, tile sizes, stride, copyFromSourceIfMissing and the pixel contents of loaded tiles are not carried over, so a clone probably ends up with no tiles or inconsistent state. Sharing the original's tiles array would be quick, but then a write to one bitmap shows up in the other, which is what I want to avoid. I'll cast original to TiledBitmap<Tile, TileFactory>, take over its factory, and call the existing recreate helper with its pixel size, dpi, format, palette and tile dimensions so a fresh tile set is built the same way the constructor does it. Then I copy copyFromSourceIfMissing and stride.

For the pixels I only handle tiles whose IsLoaded is true. Unloaded tiles stay unloaded in the copy, which keeps cost down. For each loaded tile I call Load on the new tile and use WritePixels with a rect the size of SourceRectWithOverlap, so the overlap area comes across too. One thing to check is whether recreate depends on the factory being set first; I assign factory before calling it to be safe. A test should clone a bitmap with a mix of loaded and unloaded tiles and confirm matching pixels, then write to each side and confirm the other stays unchanged.